Right-clicking a grid row and picking a menu item only works from the export-history tests, because that helper is private there. Reading a message box's text is buried inside the modal-answering loop of the shared UI test helper. Other screen tests need both, so they should be shared.

Today the shared Ui helper's modal-answering loop reads a message box's text inline. It reflects on the non-public instance field msgbox_text, which Mono's message box uses to draw its text instead of holding a Label. If that field is missing, it falls back to joining the text of every Label in the form. The right-click helper is private to one test class, along with its AllFields walk over a type's base types. That class raises OnCellMouseDown, finds the grid's CellMouseDown handlers through Component.Events, and clicks the matching ContextMenuStrip item.

I am moving RightClick, and probably AllFields, into Ui and pulling the field read out into a Message(f) helper. Tests can then call both instead of copying the reflection code. The record the loop builds must stay the same: the form title, then the message or the joined labels. A null from Message must still fall back to labels, so the record stays right on runtimes without that field. The export-history tests then call Ui.RightClick. A test should show that Answering still records the title and text, and that a right-click still opens "Afficher cet export".